In the key handling for cursor movement and the F1 page toggle, the local names are meaningless (zz, qs, sq, wd, Console), and the comment calls page 12 the console page. That makes the code hard to follow. The names should say which arrow or page each value means, with no change to behaviour.

Right now checkKeyPress skips cursor movement when the menu is on page 12. Otherwise it reads held Down, Right, Up and Left into zz, qs, sq and wd, then passes them to _D.moveCursor in that order. F1 is read into a local named Console with a capital letter. The toggle flips between pages 11 and 12 and does nothing on any other page. The names give a reader no hint which flag is which arrow, and a slip in argument order would be easy to miss. I am renaming them down, right, up and left, kept in the same positional order so moveCursor gets exactly what it got before. The F1 flag becomes journal, and the page-12 comment now calls it the journal page, because the page-12 name should be the same everywhere in this method.

This is a rename only. The check calls, their arguments and the page conditions stay untouched. The same cleanup probably reaches other files, such as fixing the misspelled updateLucidcity, so every caller and the tests need to move together for the build to pass. A test should confirm that each arrow still moves the cursor in its own direction, and that F1 still flips between 11 and 12 and is ignored on other pages.